The Harmony prefix on CompRefuelable.Refuel keeps two static fields for the corpse being burned as fuel. Nothing else reads them; they are held only across one call, and one is never cleared, so it keeps a reference to a destroyed corpse. The patch should behave exactly as now, without the leftover state or the fully qualified generic list type.

Right now Prefix checks whether fuelThings[0] is a Corpse, stores that item in the static lastFuel, casts it into the static theCorpse, copies its InnerPawn into WorldComponent_Saving.theInnerPawn, and later sets theCorpse back to null. lastFuel is never reset, so it holds a reference to the last corpse ever used as fuel for the whole session. Neither field is needed outside the one call, so static storage adds nothing except the chance of stale or shared state. I'll use a pattern-matching local, `is Corpse theCorpse`, so the type check and the cast happen in one step. That lets me delete both fields and the trailing null assignment. The pawn copy in WorldComponent_Saving stays, because that is the one piece of state meant to last; theInnerPawn still reads it through the existing expression-bodied property.

I'll also add a using for System.Collections.Generic. The HarmonyPatch attribute and the Prefix signature can then say List<Thing>. Harmony matches the method by parameter types, so the type itself must not change, only how it is spelled. I'll move the stray "Prefix method" comment to sit above the method. The middle of the method should read the same with the local as it did with the static, since the names match. I should check that nothing else in the project touches lastFuel or theCorpse. A test should confirm that refuelling with a corpse still records InnerPawn and still applies the colonist-as-fuel debuff, and that non-corpse fuel leaves both alone.